The user-name authenticator and the types it relies on still carry the old "Nvg" prefix. Everything else in the product is moving to the Zendelio name. The authenticator, the token validator it casts to, the authorization policy it builds and the service-credentials property should use the Zendelio name instead. This keeps the codebase consistent and searchable under one brand. Behaviour must stay exactly as it is.

Today NvgUserNameAuthenticator derives from CustomUserNameSecurityTokenAuthenticator. It keeps the validator as an NvgTokenUserNamePasswordValidator through an "as" cast. In ValidateUserNamePasswordCore it appends an NvgAuthorizationPolicy, built from the password and m_validator.NvgServiceCredentials, to the policies the base returns. The only need here is the rename, so I will rename the class, the field type, the cast target, the policy type and the credentials property to their Zendelio forms. I will also update the constructor comment so it names the new types. The logic stays the same, including the null-on-wrong-validator behaviour that the comment already describes. Fixing that is a separate concern, and I won't fold it into a rename.

The validator class, the authorization policy class and the ZendelioServiceCredentials property live elsewhere. Those declarations have to be renamed at the same time or this file won't compile. I also need to find whatever code constructs this authenticator, probably a security token manager or credentials class, plus any config or reflection-based type names that mention Nvg. That includes assembly-qualified strings, which the compiler won't catch. For tests, the existing authenticator tests should keep passing after a type-name update. One test should check that a successful validation returns the base policies plus one ZendelioAuthorizationPolicy carrying the password and the service credentials.